Two gaps show up in the reports. The object dependencies report leaves out table relations: a field with TableRelation = Greeting.Code should list its table as depending on Greeting with kind TableRelationProperty. The unresolved names report also handles chained members badly. A part's page, as in CurrPage.Lines.Page.Reload(), is not checked against the subpage, so a typo like Relaod is never caught. Built-ins called on a built-in's result, such as Body.Trim().ToUpper(), must not be flagged. Without these fixes, dependency graphs are incomplete and name checks give wrong results.

I'll start with dependencies. The index builder goes through the ObjectDependencyResult values for each object. A Dependency result has its syntactic target resolved to a symbol through ObjectSymbolizer.TryObjectSymbol and is then passed to AddUsing. PotentialEnumReference results are collected separately. Nothing records a TableRelation result, so a field relation never reaches the dependency CSV. The fix is to handle that case and give it the kind ObjectDependencyKind.TableRelationProperty. The property's value is either Table or Table.Field, and the table is always the first name. So I build a syntactic ObjectReference of type Table from Identifiers[0] alone and resolve it like any other dependency.

I could copy the resolve-then-add code into the new branch, but two copies of the symbolizer call would drift apart over time. Instead I'll move it into a small local helper, AddResolvedUsing, and use it from both branches. The Dependency branch should then behave exactly as before.

Next, the name resolution. When the left side of a dot gives no scope, the code currently returns ErrorReference ScopeNotFound. There is one exception: if the left side is a Call whose callee evaluates to a built-in, as in Format(X).Split(','), the member is treated as a built-in. That exception sits in the dot-step code and only looks at how a call was written. It is unclear whether it covers Body.Trim().ToUpper(), where the callee is itself a member access. It also does nothing for CurrPage.Lines.Page, which is not a call at all. Page there is a built-in on a control, and the members after it belong to the part's page.

The better place for this is where a declaration reference becomes a scope, next to the PageControlDeclarationReference case. I'll add a case for BuiltInFunctionDeclarationReference. If the built-in is named Page and its owning scope matches a control scope, I'll look up the part's page with a new helper, TryPartPage. That helper finds the control on the current object's page, on its base page or on an extension the module can see. It reads the part's content and checks that it resolves to a Page, then returns that page, and the new case builds a typed scope for it. Reload then resolves as a procedure, Update falls back to the page's built-ins, and Relaod becomes a real miss. Every other built-in result gets a typed scope with no type definition, which means a value of unknown type whose members are built-ins. That covers both Split and ToUpper. With this general rule in place, the old Call-based exception in the dot step is redundant, so I'll remove it.

For edge cases: if a part control points to something that is not a Page, or cannot be resolved, the code falls back to the unknown-type scope. That avoids false reports but will miss typos in that case, which I accept. A relation written as Table.Field adds only the table dependency, never one on the field. I still need to check how relations with conditions or filters show up in the relation's identifiers.

The tests should pin down four things. The dependencies report must contain the row Table,,Salutation,TableRelationProperty,Table,,Greeting. The existing extension and codeunit rows must still appear. The unresolved names list must include Relaod and nothing new from Reload, Update(false) or Body.Trim().ToUpper(). The earlier expectations must hold, with the Split case still passing now that the old exception is gone.